Assigning the available source type on the new-recordset dialog enables the wrong format options. After setting one type, only the option for that format should be enabled. Otherwise users can pick a format the caller did not allow.

The `AvailableSourceTypes` setter stores the value in `m_eAvailableSourceTypes` and then enables `optDbmsType`, `optGmdbType` and `optGpntType` by AND-ing each `eSourceTypes` member with the stored value and testing for nonzero. That test only works if the enum is a bit-flags enum with disjoint bits. `eSourceTypes` is not a flags enum; it also has an `Unknown` member and is what `IGisRecordset.TypeOfSource` returns. Its ordinary sequential values can share bits, so one type can switch on an option that belongs to another. The checked option stays untouched, as before.

The option that matches the code's own intent is to compare each option against the stored value with equality. Then exactly one option is enabled per format. `Unknown`, or any value that is not one of the three, disables all three options. Converting the enum into a real flags enum would ripple through every caller of `TypeOfSource` and the `SourceType` logic, so I will not do that. I will note in the setter that it is not a flags enum. A test should assign each of the three types in turn and assert that only the matching option is enabled. It should also check that `Unknown` leaves all three disabled.